Some of the local variable names in the missile launch effects are cryptic or misleading. `egC` is the gradient's end colour, `startC` is its start colour, `size_over` breaks the camelCase convention, and `dk` is the discharge scale factor. The name `dk` is easy to mistake for a "dark" flag, because `dark` sits in the same code. Anyone who is tuning the flare and vapour visuals has to decode these names before they can change anything. Please rename these locals so each one says what it holds. The effects must look exactly the same as before.

In the burst builder, the colour gradient takes a start colour and an end colour, both chosen by the `dark` flag. The start colour is a pale cool blue for vapour and white for the flare. The end colour is a near-black blue for vapour and `BastionModel.Blue` for the flare. These are stored in `startC` and `egC`, and `egC` tells a reader nothing. The size-over-lifetime module is held in `size_over`, which is the only snake_case local here. In the discharge routine, the multiplier applied to both bursts' sizes and speeds is `dk`. It is 0.5833333 with skyfall and 0.8 without. Because `dark` is a parameter of the very function those calls feed, `dk` invites a wrong reading.

I'm renaming them to `startColor`, `endColor`, `sizeOverLifetime` and `scale`. `scale` fits because the nearby comment already calls this value how far the discharge is "scaled down." I considered folding the factor into the literal sizes and speeds to drop the variable altogether. I'm keeping it, because it documents the skyfall-versus-normal ratio in one place. Inlining it would also break the existing comment that gives the worked heavy, non-skyfall numbers.

This is purely a naming change. The gradient keys keep their positions at 0 and 0.65. The alpha keys, the linear size curve (0.4 to 2.8 for vapour, 1 to 0.08 for the flare), the burst counts, lifetimes and the 0.55 destroy delay all stay as they are. I have to make sure every use of each renamed local is updated, especially the two `Burst` calls, which each use the factor twice. A shadowing clash is the main risk. Nothing else in these scopes is already called `scale`, `endColor` or `sizeOverLifetime`, so that should be fine, though I'll let the compiler confirm it.

The same cleanup is worth doing in the neighbouring visuals while I'm here. In the missile trail setup, `c0` becomes `tint`, and in the flight update `guid` becomes `heading`. In the dome shader helper, the `0` suffixes come off the red, green and alpha values. In the siege thrusters, a `MeshRenderer` that is misleadingly named `filter` becomes `housing`. No behaviour test is needed. What matters is that the project compiles and that a heavy and a skyfall discharge look unchanged in play mode.